Subscribing to the same event type and tag from inside a listener callback throws InvalidOperationException, because the dispatcher enumerates the listener dictionary while it is being modified. Listeners should be able to subscribe or unsubscribe during dispatch without crashing the event bus.

The dispatch code looks up the key in eventWithParamObservers and then eventObservers. It iterates callbacksWithParam.Values and callbacks.Values directly, invoking each wrapper. A callback that subscribes to the same type and tag adds an entry to that same Dictionary<int, ...> mid-enumeration, so the enumerator throws. The existing comment already admits this. Unsubscribing probably hits the same problem if it removes from that dictionary.

I'll snapshot the values into a new List of OnEventWithParamWrapper, and a new List of OnEventWrapper, and iterate that copy. I'll update the comment to say a callback may now subscribe or unsubscribe. The cost is up to two list allocations per dispatch. A listener added during dispatch won't be called in this round. One removed during dispatch will still be called if it was in the snapshot. A test should subscribe from inside a callback and unsubscribe from inside a callback, then check that no exception occurs and which callbacks ran.